Looking up tokens by name in this collection never finds the default token type, because the list itself does not hold it. A caller asking for the default token's name gets nothing back. Lookup by name should also return the default token whenever its name is asked for.

Today `Named` walks the collection lazily and yields each token whose `Name` matches the given name, ignoring case via `StringExtensions.IsSameIgnoreCaseAlt`. The default token type is not an entry in the list, so a query for its name yields nothing. The eager method just above, which returns `Named(name).ToList()`, inherits the same gap. I would rather not insert the default into the backing list: other code probably treats that list as user-defined tokens only, and adding an entry could change counts, enumeration or persistence.

Instead, after the loop, I'll compare `TokenDefinition.DefaultTokenTypeName` with the name the same case-insensitive way and yield `TokenDefinition.GetDefinition(owner.Context)`. It goes last, so explicit list entries keep their order. Because the method is an iterator, the existing null check on `name` only runs on first enumeration, and that stays so. If the list also held a token with the default's name, both would come back, and it still needs a look whether that can happen. A test should pin down three things: the default's name in a different case yields the default last, a list match comes first, and other names are unchanged.